The title-screen quit prompt is tested in two separate places. A theory in the menu tests checks only the alert message chosen by days since first login. A separate online test checks that the buttons are Quit and Cancel and that only Quit ends the app. Merge these into one menu test that covers message, buttons and confirm-only quitting, so the behaviour is pinned in one spot.

Today EscapeOnTitleAsksToQuitByDaysSinceFirstLogin is a theory with two cases. One sets firstTimeLoginDate one second past zero days back and expects "Come back tomorrow for your daily bonus!". The other goes three days back and expects "Do you really want to quit?". Each case then clicks Cancel. Separately, QuitAlertOnTitleQuitsOnlyOnConfirm in OnlineTests checks the alert buttons and whether Engine.quitRequested gets set. It uses the default login date, so it never ties the buttons or the quit behaviour to a particular message. Keeping both means two starts, and the quit flow sits in the OnlineTests class though it has nothing online about it.

I'm turning the theory into a single Fact that runs one host. First, with the login date one second ago, I press escape and assert the daily-bonus message and the Quit and Cancel buttons. I click Cancel and wait 0.1, then assert quitRequested is still false and the state is still startMenu. Next I move firstTimeLoginDate back three days and one second on the live PlayerData and press escape again. That should give the "really want to quit" text, and clicking Quit should set quitRequested. This relies on the message being worked out when escape is pressed, not cached at startup. Then I delete the OnlineTests version.